Three scene behaviours are wrong. The code lock's entry window seems to run from when the scene opens, so a code started a few seconds in gets cut off and judged on only part of the input. Its feedback flags also carry over from one attempt to the next. The click-to-fire scene drops clicks made in frames with no physics step, for example while time is paused. The pose copy should pair each destination mesh with one unused copy mesh of the same name, whatever the child order, and leave unmatched meshes where they are. Each behaviour needs a scene test.

There are four fixes here. In the code lock's checker, showCodeSuccess is set only when no mismatch is found, and showFailiure is set otherwise. Neither flag is cleared first, so the result of a previous attempt can still be showing alongside the new one. I will reset both flags before judging. The script also starts the EnableColliders coroutine even when collidersArray is empty, so I will start it only when there are colliders. The test comment and the wanted behaviour say the window starts at the first hit, not when the scene opens. I still need to check EnableColliders and the hit handling to confirm where the window is started.

TestMouseFire reads the click in FixedUpdate. That method only runs on physics steps, so a press that lands in a frame without one is lost, and with Time.timeScale at 0 there are no physics steps at all. Moving the check to Update reads the input every frame. The existing rule stays: one ball at a time, and a new click is ignored until DestroyBall clears lastBall. An alternative is to latch the press in Update and act on it in FixedUpdate, but that still does nothing while time is stopped, which is the case the test needs to cover.

For the pose copy, the Experiment script probably pairs its meshes with dest's meshes by position in the child list. That breaks when the order or the counts differ. The rule I want is that each dest mesh takes the first unused copy mesh with the same name, and any copy mesh left without a partner stays put. The edge cases are duplicate names, a copy that has more meshes of one name than dest has, and a mesh that has been reparented to the end of the list.

For the tests, the code lock test waits 4.6 seconds before entering the code, then pauses 0.4 seconds in the middle of the entry. It still expects "Label: Failed" for the wrong order, which proves the code is judged as a whole. The fire test sets the time scale to 0, clicks, and requires lastBall to be set. The pose test wraps the scene builder. It moves dest's Boom mesh to the end, adds a Stick to dest at (0,9,0) and two extra Sticks to the copy at Vector3.one. It then asserts that the copy's first three meshes land on dest's second, first and third meshes, and that the fourth stays at Vector3.one.